In MobFXView's coin burst code, the local that holds the number of coins to spawn is named chainValue. That reads like the mob's chain value, but it is really the coin count: score carried times chain times multiplier, divided by 5. The name misleads anyone tuning the particle count or the sound tiers. Give it a name that matches what it holds, with no change in behaviour.

The code takes m_mob.Scoring.ScoreCarried, multiplies it by m_mob.Scoring.ChainValue and ScoringManager.Instance.MultiplyFactor, and divides by 5. It rounds up with Mathf.CeilToInt and stores the result in a local called chainValue. That one number sets maxParticles on the spawned coin ParticleSystem and picks the sound: "Coin_Appear_Small" up to 10, "Coin_Appear_Average" up to 30, "Coin_Appear_Huge" above that. Because the local shares a name with Scoring.ChainValue, a reader can easily think the thresholds compare against the raw chain. The comments above it already call it a coin count, so I rename it coinCount to match.

This is a pure rename of a local inside one method, so nothing else needs to change. The arithmetic, the null check on go, and the <= 10 and <= 30 bounds all stay the same. No behaviour test is needed beyond checking that it compiles. If anything is pinned down, it would be that the example of 10, 2 and 1 still gives 4 coins and plays the small sound.